The completion-accept handler for Return and Tab names the chosen list entry `an`, which says nothing about what it holds. The substring arithmetic built on it is hard to follow. The variable should get a descriptive name, and accepting a completion must behave exactly as it does now.

When Return or Tab is pressed, the handler takes `Items[SelectedIndex].ToString()` into `an`, hides the list, and inserts the untyped rest of the word. That is the part from `Label.Length` onward, minus the final character, which the comment says is the item's colour. If `Csr + an.Length - 1` fits within `Code.ScreenText.Length`, it also replaces that span of screen text with the item minus its last character. The name `an` is unclear and makes those length offsets harder to check. Renaming it to `item` says what it is.

This is a pure rename. I am not touching the arithmetic, the bounds check or the missing `SelectedIndex` guard, so behaviour stays identical. The colour-list code elsewhere gets the same treatment: `colors` becomes `colorNames` and the lambda parameter `s` becomes `color`. No new tests are needed. Existing completion behaviour, including the dropped trailing colour character, should still hold.